The PDF rendering wrapper no longer builds against the current shared graphics abstractions. The graphics wrapper interface now also declares string-based MeasureString and DrawString overloads, which are marked obsolete, and the PDF wrapper does not provide them. Separately, the constructors that derive the millimetre scale from the resolution's DotsPerMillimeter no longer compile as written. The PDF backend should compile again and keep its current drawing behaviour. The string overloads have no meaningful PDF implementation, so calling them should fail clearly and point the caller to the ITextPart/ITextInformation methods.

Three constructors of XGraphicsWrapper, for the owned document, a PdfPage and an XImage, chain to a private constructor with a scale computed as 1.0 divided by resolution.DotsPerMillimeter. The expression depends on DotsPerMillimeter mixing implicitly with a double literal. That property's type, or how it converts, has probably changed on the IResolution side, and I still need to check exactly what it is now. An explicit (double) cast in each of the three places makes the arithmetic unambiguous and keeps the resulting factor the same as before. The alternative is to change the private constructor to accept another numeric type, but that would spread the change further for no benefit.

The bigger gap is the interface. IGraphicsWrapper now carries legacy overloads: MeasureString taking a raw string plus isSymbol, optimize, forceTypographic and useBoundingBox flags, and DrawString taking a string and a position with the same flags. These most likely exist for the GDI+ side, where the Drawing project's wrapper can honour them. The PDF wrapper already measures and draws only through ITextPart and ITextInformation, delegating to _textGraphicsWrapper. I have no PDF path that takes a bare string with an isSymbol flag.

I will implement both overloads explicitly on IGraphicsWrapper and have them throw NotSupportedException. The messages will name the supported argument types: ITextPart for measuring and ITextInformation for drawing. Explicit implementation keeps these obsolete members off the public surface of XGraphicsWrapper. Code holding the concrete type cannot pick them up by accident, while calls through the interface fail loudly. Silently measuring an empty rect or drawing nothing would be worse, because layout bugs would then show up far from their cause. The existing public MeasureStringBoundingBox and the ITextInformation-based DrawString stay as they are. I also need to confirm that the file already has a using for System so NotSupportedException resolves.

Tests should pin down three things. Each of the three constructors should still produce the same millimetre scaling for a known resolution. Calling MeasureString(string, …) through an IGraphicsWrapper reference should throw NotSupportedException. Calling DrawString(string, …) the same way should throw too. Beyond that, existing rendering tests for the ITextPart and ITextInformation paths should keep passing unchanged.